The generated protocol enums, such as SNTypeEnum, PnType, BonusType, ClientTypeEnum and the message ids, set an explicit `Value` in every `ProtoEnum` attribute. That field probably no longer builds cleanly against the protobuf-net version the project uses. The enums should build cleanly and keep exactly the same wire numbers.

Each member of SNTypeEnum carries `[ProtoEnum(Name=..., Value=N)]`, and N always repeats the C# constant: MOBILE_ANDROID = 1, MOBILE_IPHONE = 2, FACEBOOK = 3, VK = 4. The other protocol enums use the same pattern. In recent protobuf-net versions `Value` on `ProtoEnumAttribute` is probably obsolete or gone, and the wire number comes from the enum constant itself. So I drop `Value` and keep `Name`. I don't change the constants to keep `Value`, because the constants already carry the right numbers. Since every `Value` equals its constant, the encoding should not change. If any enum had a `Value` that differed from its constant, dropping it would silently renumber that member, so I check each one before editing.

The same edit is needed in every generated enum file. The generator template still needs a look so a later regeneration doesn't bring `Value` back. A test should serialize each member of SNTypeEnum and its siblings, assert that the wire number equals the constant, and confirm round-trips decode to the same member.